Layout and translation fetches are inconsistent across the selector modules. EXVSelection passes an obscurely named `refreshing` flag to `Send`, while the other handlers pass nothing. The flag's name should say what it does, namely skip the handler's own internal routes. Every module should fetch layouts and translations the same way, so no module can have them answered by one of its local routes by accident.

In this handler, `UI` and `Locale` both call `Send("get", request, refreshing: true)` and return that task unchanged. The summary comment also describes the flag as "refreshing". As I understand it, the flag stops `Send` from resolving the request through the handler's internal routes, so "refreshing" describes it poorly. The parameter on the shared `Send` is being renamed to `bypassInternalRoutes`. Because this file passes it as a named argument, it has to switch to the new name or it will stop compiling.

I keep the argument named rather than positional so the intent stays readable at the call site, and I update the doc comment to match. The HTTP verb and the pass-through of the task stay as they are. The same flag also has to be set in the PartnerPortal, TXVSelection and ProductFinder handlers, and on the troubleshooter fallback GETs in ProductFinder and SpareParts. A test should check that `UI` and `Locale` send a GET with the bypass set, and that no internal route answers them.